The main game class is hard to read because nearly every line spells out long, fully qualified type names. The state manager is written out with its full namespace on every call, the keyboard check in Update names the whole XNA input namespace, and a couple of lines carry stale comments that just repeat their own values. Other source files in the project have the same clutter. I'd like this code tidied so it reads cleanly, with behaviour unchanged: the same states registered in the same order, the same escape-to-exit handling, and the same saving and restoring of games.

Right now the Game class in the TrafficTrouble namespace reaches the state machine only through WellaNor.States.State, fully qualified. It does this to initialize it with Content, to register LoadingState, MainMenuState, LevelSelectionState, GameState and the three DialogState instances, and to load content and initialize the states. It also uses that full name to update and draw the current state, to check States for GameState in OnActivated, and to pull GameState and LoadingState out of the States dictionary when saving and loading. Update similarly writes out Microsoft.Xna.Framework.Input.Keyboard and Microsoft.Xna.Framework.Input.Keys just to test for Escape. Nothing is broken. The problem is that the long prefixes bury the logic, especially in the save and load code, where the casts are already noisy.

I'm importing the two namespaces with using directives, WellaNor.States and Microsoft.Xna.Framework.Input, and then writing the short names. I prefer this to a type alias for State, because the neighbouring files already open WellaNor.States directly and refer to plain State. Another file is also dropping its own aliases for Color, Rectangle and Vector2 in favour of a namespace import, so this keeps the project consistent. The base class stays written as Microsoft.Xna.Framework.Game. This class is itself called Game, so the qualification there is needed and is not clutter.

The part I have to watch is name resolution. Inside namespace TrafficTrouble, the short name State must bind to WellaNor.States.State. TrafficTrouble.States is a namespace and not a type, so it shouldn't capture the simple name State. But if any type called State exists in TrafficTrouble or TrafficTrouble.Core, it would win or make the name ambiguous, and that still needs a quick check across the project. Importing Microsoft.Xna.Framework.Input alongside the existing Input.Touch import brings in Keyboard and Keys. I don't expect either to collide with anything in TrafficTrouble.Core or TrafficTrouble.States, but the build will confirm it. The local variable declared with type State in SaveCurrentGameData also has to resolve to the same type that GetCurrentState returns.

I'm also removing the trailing comments on the back buffer width and height lines. They only repeat the literal values 480 and 800, and the values themselves stay as they are. The registration order in Initialize, the dialog sizes and texts, the OnActivated guard that waits until GameState is registered, and the save-file handling stay identical apart from the shorter names.

Other files are getting the same treatment. DialogState now derives from plain State and reads Touch.Touches directly. One core file drops its System.Enum alias and writes Rectangle and Color without the namespace. A menu state computes menu height from ButtonMargin instead of a bare 100. That menu change alters layout only if ButtonMargin * 2 differs from 100, so it deserves a look separately from the pure renames. The core file also loses a float cast in the carSize division, which is worth a look too, since it can change arithmetic depending on the operand types.

For this class, nothing observable should change, so the main check is that it compiles with the short names resolving to the same types. After that, run the game and confirm that all states register and the loading, menu, level selection and game flows still work. Escape should still exit. A game saved while in GameState or one of the three dialogs should come back through LoadingState after reactivation.